In the money helper, the speed-change method takes a parameter named `newSpeed`, but the value is really a multiplier on the upgraded speed, not a speed. The name misleads anyone reading or calling it. It should say what the value means, with behaviour unchanged.

In `MoneyHelper`, `ChangeSpeed` kills any running `_speedChangeTweener`. It then tweens `_agent.speed` from its current value to `UpgradedSpeed * newSpeed` over 0.5 seconds. The comment says callers pass 1 or 0.75, so the argument is a fraction of the upgraded speed. The name `newSpeed` suggests an absolute speed, and a caller could easily pass something like 3.5 and get a multiplied result. I'm renaming the parameter to `speedFactor` so it matches the comment and the multiplication. I'm not changing the method to take an absolute speed, because that would force every call site to compute `UpgradedSpeed` itself.

The method is private and only the name changes, so call sites compile as they are. I'll still check that none of them pass a literal speed. `SuperHelper` has a method with the same name, and there `newSpeed` really is the target speed. Its tween-length constant is named `Delay` even though the value is the tween's duration, so I'm renaming it to `Duration` in the same pass. Behaviour stays identical. A test, if one exists, should confirm that a factor of 0.75 still ends at three-quarters of `UpgradedSpeed`.